When the camera zooms out for a faster cat, the zoom should come to rest exactly on its target rather than creeping indefinitely. The area that destroys off-screen objects should grow with the zoom. Score should keep rising at 100 a second for one cat.

The run test already checks that after the speed change the ZoomCamera2D size is above 5 and that CameraDistanceText shows it. Nothing checks whether the size ever stops changing. If the zoom eases toward its target by a fraction each frame, it probably only approaches it and never lands, so the displayed distance and anything sized from it keep drifting. I want the zoom to snap onto the target once it is close enough, so that after another 59 frames its size equals the settled value exactly. Within one frame the DestroyArea BoxCollider2D should then measure (3, 1.5) times the zoom size times 5, so objects leaving a wider view are still cleaned up.

The zoom code and whatever resizes DestroyArea probably both need changes. The test pins the settled size, the collider size and the score. Run.score should grow by 99 to 101 over those 60 frames. That range allows for frame rounding while still confirming 100 a second for one cat.